Objects that should appear or hide depending on screen orientation never react when the device turns. The orientation-based visibility component subscribes to nothing, so its landscape and portrait handlers never run. Rotating the screen should toggle these objects, including once at startup.

Today OrientationSetActive has empty OnEnable and OnDisable bodies. Its LandscapeLeft, LandscapeRight, Portrait and PortraitReverse handlers exist but nothing calls them. SwitchOrientation gains an Update that compares Screen.orientation against CurrentType and invokes dOnLandscapeLeft, dOnLandscapeRight, dOnPortrait or dOnPortraitReverse when the two differ. The OrientationType enum gets an Unknown first member, so the default CurrentType probably differs from any real orientation, which would make the first Update fire once. I subscribe each handler to its delegate in OnEnable and unsubscribe the same handler in OnDisable. Pairing them this way keeps disabled or destroyed objects out of the invocation lists, so no stale callbacks remain.

One risk is ordering. SwitchOrientation.SO is set in Awake, and "the last instance to wake becomes SO". If this component's OnEnable runs before that Awake, SO is null and the subscription throws. I still need to check the script execution order, or add a null guard. A test should rotate the screen and confirm the matching handler runs once. It should also confirm that a disabled object no longer receives events.